When a table in a custom print document has a column whose cells hold pictures, the printout shows only each cell's text, so the picture never appears. Users who print lists with small icons or photos want those pictures printed in the cell. Each picture should be one text line high and keep its proportions. The behaviour should be opt-in per table.

Today a table row draws every cell the same way. It fills the background if there is one, shrinks the cell by Padding, and calls DrawString with GetText for the column. A cell whose value in dataView is an Image therefore comes out as text, probably the type name, and the picture is lost. I want a per-table switch, UseImageColumn, placed next to UseFullHeight. When it is set, a data row looks up the raw value by the column's MappingName. If that value is an Image, the row draws the picture instead of the text. Header rows always keep their text. Making the switch opt-in leaves existing tables unchanged.

The picture sits at the cell's top-left. Its height is the font's line height, capped at the cell's inner height so that it never spills out. Its width scales by the picture's aspect ratio, and I guard against a zero image height with Math.Max(1, ...). I am not sizing the picture the way SectionImage does, because a table row's height is driven by its text.

Measuring probably still relies on the text, so a tall row does not grow to fit the picture. I accept that, since the picture is only one line high. A test should check three things: a picture cell draws an image rather than a string, header rows print text, and with the switch off the output is unchanged.